When the current culture uses a non-Gregorian calendar, such as Thai, the custom summer and winter start dates in this task editor are saved with that calendar's year instead of the Gregorian one. Saved task XML should always hold Gregorian ISO dates, whatever the user's regional settings are.

When the custom summer period is chosen, this editor parses _summerStart and _winterStart with ShortMonthDayParseFormat. It then writes them as the SummerStart and WinterStart attributes via ToString(param.IsoDateFormat). That overload formats with the current culture's calendar, so under th-TH the year comes out in the Buddhist era and not the Gregorian one. The fix is to pass DateTimeFormatInfo.InvariantInfo, which uses the Gregorian calendar, and that needs a using for System.Globalization. The parse with a null provider still uses the current culture. That is probably intended, since it reads the text the user typed in their own format.

The same mistake appears elsewhere, so I am fixing it there too. The 556 editor writes summer, winter and sleep-until dates the same way. The parameter class passes NumberFormatInfo.InvariantInfo to DateTime.ToString. That probably falls back to the current culture's calendar, so it gets DateTimeFormatInfo.InvariantInfo instead. A test should switch the current culture to th-TH and check that SetDate writes "2024-03-01" and that SetMonthDay writes "2000-03-05". It should restore the culture in a finally block.